Report and press-release queries in the business layer filter on a bare literal 1 to mean "published". Category listings, site search, capex lookups and related queries all hard-code the number. It is not clear from the code which state 1 stands for, and MRR reports and press releases each have their own status meaning. If either status scheme is ever renumbered, these filters will quietly return the wrong rows. The status checks should name the published state they mean for each entity, so readers can see the intent, while the results returned today stay exactly the same.

Right now the category listing in this file checks `p.Status == 1` for MRR reports in both its `AnyAsync` guard and the main query, which is ordered by `PublishedDate` and takes 14. The search method does the same for MRR reports. It also checks `p.status == 1` (lower-case property) on `PressReleases`, both in the existence check and in the paged query that feeds `TotalPressCount` and `PressReleaseData`. Every one of these is a magic number that appears twice per block, once in the guard and once in the real query.

The problem is readability and drift rather than a wrong result. The literal 1 says nothing about which state it is. Reports and press releases are different entities, so one shared number hides the fact that their status codes only happen to line up. If one of the enums is reordered, the filters stay silently pinned to 1.

I want to compare against named enum members cast to int, because the columns are ints and the casts keep EF's translation a plain constant comparison. For reports I use `Status.Publish`, the same member the other report services and the capex service use. For press releases I use `ModelLayer.DatabaseModels.Enum.PressReleaseStatus.Published`, fully qualified. I'm not reusing `Status.Publish` there on the grounds that its value is also 1, because that would tie press releases to the report enum. The long qualified name probably avoids a clash with the `Status` name already in scope, though I still need to confirm that with a build.

The edge case that matters is value equivalence. `Status.Publish` and `PressReleaseStatus.Published` must both equal 1, or the change alters behaviour. I need to check the enum definitions before touching anything. The guard and the query must also keep identical predicates. If I update one and not the other, `AnyAsync` could say yes while the query returns nothing, or the reverse. So each pair gets changed together. The other conditions stay as they are: `IsValid`, `IsActive`, `LanguageId`, the `Title.ToLower().Contains` search and the paging arithmetic.

Several other places use the same literal and should change in the same pass. These are the category report list in another service, the capex search, lookup-by-url and category methods, the cluster-filtered query, and the autocomplete-style title search that takes 25. If any are left on 1, the inconsistency this work is meant to remove stays in place. It's worth grepping for other `Status == 1` or `status == 1` against these tables too.

For tests, I'd seed reports and press releases with a mix of status values, including the published one and at least one other. I'd assert that the category list and the search return only the published, valid, active rows for the language, and that the totals match. Running the same fixtures before and after should give identical results. That pins down that the enum values equal the old literal and that the query still translates the same way.